Saving a dashboard silently drops some of its elements. Items tagged with the alternate type IDs (Xaml, SSRSReport, ImageTIFF) are skipped even though they mean the same content as xaml, RS and Tiff, and Data Manager (DM) elements are not saved at all. Reporting Services items also come back wrong on load, because the loader decides the report's kind from NodeType, which the save never fills in. Every element on the dashboard should survive a save and reload with its correct type, so that users do not lose work.

In the save loop, each dashboard element's tag gives a TypeID and a content object, and an if/else chain compares that TypeID against single enum values: xaml, RS, RSM, Tiff and a few others. An element whose tag carries Xaml, SSRSReport or ImageTIFF matches no branch, so it is never added to dashboard.Items. DM has no branch either. For RS and RSM the code sets TypeID but leaves NodeType unset, and the loader reads the report's kind from NodeType, so those items probably reload as the wrong kind.

I want to widen the existing branches, not add separate ones for the aliases, and normalize TypeID to the canonical value (xaml, RS, Tiff). Then the loader only has to handle one value per kind. Copying the raw tag through would spread the aliases into saved files. For RS and RSM I set NodeType to the same value as TypeID. For DM I add a branch that checks whether the content is a SilverlightDM.AppOptions and, if so, stores the bytes from SaveReportToBytes in RawBytes, honoring the isCompressed flag already in scope. If the content is some other type, RawBytes stays null rather than throwing. Unlike the other byte branches, I leave IsCompressed as it is there, since the bytes already follow isCompressed. Whether its default matches still needs a look.

What I still need to check is the load side: it must accept the normalized IDs, rebuild an AppOptions from DM RawBytes, and use NodeType for RS and RSM. A test should save a dashboard that holds one element of each alias plus a DM element, then assert the item count, the normalized TypeIDs, that NodeType is set for RS and RSM, and that the DM item round-trips with compression on and off.